The character specialization code is hard to read and risky to edit. Role checks compare against bare numbers such as 0x80, 0x100, 0x20 and 0x40, and the subclasses set their flags as plain integers like 129, 132 and 134. Nobody can tell which role a value means without working out the bits. Local variables carry meaningless names such as obj2, num2, flag and strArray2. Every flag test and flag assignment should state which role it means, and the locals should say what they hold. Behaviour, visuals and log output must stay exactly the same.

The specialization class picks a male or female prefab, instantiates it, and adds human animation clips when the human flag is set. It swaps in the chosen head's mesh and material and tints a copied head material from the ethnic parameters. It caches animation names per gender. For guests, it tints every renderer that has the primary tint property, using colours indexed by the sum of the head, skin and hair indices. All of this works. The trouble is the way it is written. The flag tests are hasFlag(0x80), hasFlag(0x100), and hasFlag(0x20) || hasFlag(0x40) in isFearless. A reader has to know that 0x80 means human and 0x100 means guest. The only clue for the last two is the comment "Security or aggressive roles".

I want named flag constants on the class: FlagHuman, FlagGuest, FlagSecurity and FlagAggressive, plus the ones the subclasses need. These should be used everywhere instead of the literals. I need to check whether such constants already exist on the base class. If they do not, I define them with exactly the values the literals use now. The subclass values decompose cleanly. 129 is the human bit plus 1, 132 is the human bit plus 4, and 134 is the human bit plus 2 and 4. So the worker, medic and engineer constructors probably become FlagHuman | FlagMiner, FlagHuman | FlagRestorer and FlagHuman | FlagBuilder | FlagRestorer. That needs FlagMiner = 1, FlagBuilder = 2 and FlagRestorer = 4. I prefer constants to an enum because mFlags is an int combined with | and tested by hasFlag. An enum would ripple through every caller and any saved or serialized values. Constants change nothing at runtime.

The local renames follow what each value holds. obj2 becomes model, the head object and its renderer become headObject and headRenderer, and rendererArray becomes renderers. material2 becomes material and num2 becomes colorIndex. The boolean in addHumanAnimations becomes add. In findAnimations, str, strArray and strArray2 become baseName, prefixes and suffixes. The head array helper's count and result become specificCount and heads. In loadNamePlural I call the key name. I also replace the string.Concat over an object array in the ethnic-parameters warning with plain concatenation. The output is the same, because the gender enum is stringified either way.

I have to watch for clashes. In createModel, renaming the guest-loop material to material must not collide with another variable named material in an enclosing scope. The head branch uses newMat, and the guest branch is a separate block, so that is fine. In initAnimationNames, a local called animation shadows nothing that the method uses. I keep the nesting, the conditions and every operator exactly as they are, including the parentheses in the prefix checks and the sum used as the colour index.

The same cleanup fits other spots worth doing alongside. These include key/value naming in the string list loader, a named flag on a food resource, and a clearer name for the minimum camera height in the colony ship intro. Each one stays behaviour-preserving.

A test should pin down the flag values. FlagHuman must equal 0x80, FlagGuest 0x100, FlagSecurity 0x20 and FlagAggressive 0x40. The combined subclass flags must still equal 129, 132 and 134. isFearless should return true for a security or aggressive specialization and false otherwise. Creating a guest model with the same indices should yield the same primary and secondary tints as before. The "Could not find ethnics parameters for" warning should read character for character the same.